Gameplay tuning values are hard-coded as bare numbers across the game scripts. In the coroutines class these include the 6-second durations for the slow, stop and speedy power-ups, the 20-second duration for other stop-style powers, the slow-down floor of 8, and the default shot speed of 6. Designers can't adjust balance without hunting through code, and the same number is duplicated in several places. We want all of these tunables defined in one place, with gameplay unchanged.

StaticCorourines currently waits a literal 6 seconds in ReturnFromSlowPower and ReturnFromSpeedyPower, and in the stop coroutine when powerUpName is "stop". For any other name, such as "sticky", it waits 20. The slow ramp keeps lowering MetaData.speedOfBallInPath by 1 every 0.05 s while the value is above 8. When speedy ends, speedOfBallShot goes back to 6f. Main has its own copy of that 6f reset when leaving speedy, so the two places can drift apart. I'm moving every one of these values into shared GameSettings fields and reading from those. The alternative, serialized fields on each MonoBehaviour, would spread the configuration around again and still leave the duplicates.

The main rule is to keep behaviour identical. Each setting should start with the literal it replaces: slow, stop and speedy times of 6, 20 for the sticky/other branch, a slow floor of 8, and a default shot speed of 6. The comparison stays strict (>), so the ramp can still step exactly onto the floor as it does today. The stop and sticky durations stay as separate settings even though they sit in the same coroutine. Main, HUD, Flower, SmasherBooster and the popups need the same treatment so nothing hard-coded is left behind. A test should check that the power-up durations and the post-speedy shot speed match the settings values, and that changing a setting changes the behaviour.